Loading model-extension design metadata from an XPathDocument never completes: the call overflows the stack. Initializing the model and provider feature lists also goes through manager calls that don't match how the provider side gets the same lists. Both need to work reliably.

Today, `InitializeDesignMetaData(XPathDocument)` just calls itself with the same argument. It recurses until the stack overflows. I'm having it hand the document to `MExtensionDesignFactory`'s `LoadMetaData` instead. I'm leaving the `XmlDocument` overload alone, but it needs a look to confirm it doesn't have the same self-call.

The feature setup calls `InitializeFeatureList()` on `MExtensionManager`, `MExtensionDesignManager` and `ProviderManager`. The extension base now gets a protected virtual `InitializeFeatureList` as its fill hook, so these outside calls should probably go through the managers' public accessors instead. Those are `GetSupportedFeatures`, `GetFeatureList(ref …)` and `getFeatures`, the same ones the provider code uses. The order matters and the existing comment explains why. The model list is replaced first, then the design manager edits `_ListOfModelFeatures` in place through ref. Swapping those two would throw away the design edits. A test should check two things. Calling the `XPathDocument` overload should return normally. After initialization, the model list should still hold the design manager's changes.